MEASurement:FREQuency does not handle out-of-range values consistently. A value above the centre frequency's range ends at the maximum, but a value below it, such as -5e9, should likewise end at the minimum (the source's 10 kHz). Remote scripts need predictable clamping at both ends.

The measurement frequency's limits come from a tracker that follows the source's limits. Its AdjustTargetRange pushes a new min and max to the target with SetRange only when m_trackWhat includes TrackWhat.Range. A tracker set up to follow both TrackWhat.Minimum and TrackWhat.Maximum probably skips that branch. So the target's range likely never picks up the source's 10 kHz lower bound, and a low value is not clamped there.

I'll treat tracking both Minimum and Maximum the same as tracking Range, and set the whole range in one call. Setting the two bounds one after the other could hit order problems when the new minimum is above the old maximum. Trackers that follow only one bound keep their current path. In the existing MeasurementFrequencyTakesTheValueSet test, I'll add a set of -5e9 and a second query. The log should read 2.100000000E+07 followed by 1.000000000E+04. This confirms that an in-range value is unchanged and a value below range clamps to the minimum.